Building the survey admin forms produces a batch of compiler warnings that hide real problems. These come from exception variables that are declared in catch blocks and never used, and from locals that are assigned from an int.Parse call but never read. There is also a split declaration and assignment that could be written as one statement. Please clean these up in the survey editing form so that the build is quieter. Runtime behaviour must stay exactly as it is, including which exceptions are swallowed and when a text box gets cleared.

The survey form has several catch clauses that name their exception, such as e1, e and e2, and never use it. These are the empty catches for ArgumentNullException around tabControlTypeQuestion.SelectTab(0), the InvalidSessionException catch around cquest.loadValuesLikert, and the FormatException catch in the numeric validation that clears t.Text. Each one produces an unused-variable warning. The validation also assigns int.Parse results to a local called temp that nothing reads, only so that a FormatException is thrown for bad input.

I keep every catch type exactly as it is and drop only the identifier, so the same exceptions are still caught and ignored. For the parse checks, I could switch to int.TryParse. That would change the control flow, though, because clearing t.Text depends on the FormatException reaching the catch. So I call int.Parse as a bare statement, which keeps the throw and discards the value. Note that int.Parse can also throw OverflowException, and that catch does not handle it. Keeping int.Parse leaves that behaviour unchanged. I also merge the declaration and assignment of the Category[] returned by ccat.listCategories into one line, and leave the null and length guard after it untouched.

The other forms and controllers get the same kind of tidy-up in other files. A test should check that a non-numeric entry still empties the text box, that an empty tab collection still does not throw, and that editing a survey with no category still leaves the list alone.